The level-unlock reward code in MainUnLock.UpdateUI is hard to read because its locals have meaningless names: num, num2 and @object. You can't tell at a glance which value is the current level, which is the last rewarded level, or what record is being inspected. Give them descriptive names so the reward loop can be reviewed and maintained safely. Behaviour must stay exactly the same.

UpdateUI reads GameRunningData.Instance.CurrLevel into num. It loads the saved Last_Level preference, defaulting to 1, into num2. Then it walks levels from num2 + 1 up to num inclusive. For each level it fetches a PlayerUpgradesData into @object. If that entry exists and has a non-empty UnLockTitle, it grants the item through Util.GetItem and broadcasts REFRESH_GOLD_AND_GEM. Afterwards it saves num back as Last_Level. A second loop then scans from num + 1 through 49 for the next unlockable entry. The generic names hide the meaning: "current level", "last level already rewarded" and "upgrade row". The bounds are easy to misread, and that matters because an off-by-one here would double-grant or skip rewards.

I'll rename them to currLevel, lastLevel and upgrades. These names describe their roles, and I keep the types, bounds and call order identical. That includes the exclusive start at lastLevel + 1, the inclusive end at currLevel, and the 49 cap. playerUpgradesData in the second loop already reads well, so I leave it alone. I'm not extracting helper methods or restructuring the loops. The goal is readability with zero behavioural risk. A matching cleanup of @object and similar names in MapUIControler goes alongside for consistency. There's no logic to test beyond confirming that it compiles. A quick check that Last_Level advances and rewards are granted once per level would confirm nothing shifted.